When a Ke tile ends on a Hake symbol, the closing Hake row is left out of the tile's row list. Its range marks are then lost, and the Hake range mark ranges come out wrong or empty. The closing Hake row should be recorded as the tile's last row so those ranges reflect it.

In the row-scanning loop, a closing symbol (Hake, GapPattern or Skip) at needle num1 ends the tile right away. It computes RepeatRowRanges from the row's repeat segments over the needle span from num1 to toNeedle and then continues with the rowData1 handling. The existing comment states that the closing row itself is not added to RowList. For GapPattern and Skip that is fine. For Hake it is not: HakeRangeMarkRanges reads the attributes of the tile's last row, so the Hake row's range marks never get there.

The fix is narrow. Only for Hake, before RepeatRowRanges is computed, I append a KeTile.RowData with the row's RowIndex, SymbolId set to Hake, and RangeMarkRanges from GetHiddenRanges limited to keTile2.FromNeedle and keTile2.ToNeedle. GapPattern and Skip keep their current behavior. I will update the comment to match. A test should check that a tile closed by Hake has that row last in RowList with the expected ranges. It should also check that tiles closed by GapPattern or Skip do not gain an extra row. Other consumers of RowList probably need a look in case they assume no Hake row is there.